Returning the sales list to its normal order scrambles it when promo ordering was never applied, or when the return is triggered a second time. The return should only undo an actual promo reordering, so the shop always shows sales in the right order.

Right now changeOrderPromo moves the third child of content to the top, and backOrder always moves the first child to the end and then the new third child to the end. After a promo reorder, that gives the original order back. But nothing stops backOrder from running on an order that was never changed. With four children A, B, C, D it leaves B, C, A, D, and a second backOrder after one promo reorder scrambles the list again. The fix is to have the component remember whether the promo order is in place. backOrder then returns early when it isn't, and clears that state once it has restored the order.

I keep the two sibling moves as they are, since they are correct for the state they assume. I also update the comments to say when the undo applies. A test should check three things: backOrder on an untouched list changes nothing, change followed by back restores the load order, and a repeated back is a no-op. The load-time order that the store test now expects probably depends on the promo flag changes in SetPromos and still needs a look.